When a courier record is saved, its second phone number is lost. The save code sends the first phone number twice and never sends the second one. Saving a courier should keep both phone numbers, so that the second contact number is kept and is not silently dropped or overwritten.

In the courier save routine, the parameters on CourierSaveDbCmd are built field by field from mCourierMasterSC. After ICCOURIERPHONE1 is bound to CPHONE1, the next line adds ICCOURIERPHONE1 again with CPHONE1 again. This is a copy-paste slip. As a result, CPHONE2 is never passed. Adding a second parameter with the same name probably either throws or is ignored, depending on the provider. The stored procedure's phone-2 input then gets nothing or its default. The fix is to bind ICCOURIERPHONE2 to CPHONE2, in line with the other fields.

I need to check that the stored procedure really declares a parameter named ICCOURIERPHONE2. If it is named differently, this line has to match that name. If the update routine builds its parameters the same way, it probably needs the same look. A test should save a courier whose CPHONE1 and CPHONE2 differ, reload it, and confirm that both numbers come back unchanged.